The water reminder settings mishandle a bedtime after midnight. For example, waking at 20:00 and sleeping at 01:00 gives only the wake-up reminder plus one step, not reminders through the night. Save is also destructive: the stored settings are wiped before the input is checked, so a rejected or failed Save leaves the user with no settings at all. When no language setting exists, the "set your settings" prompt silently never appears. Wanted: overnight schedules run across midnight without duplicated days, a failed Save keeps the previous settings and reminders, and the prompts always show.

The page builds reminder times by placing the stored wake-up and sleeping times on today's date and stepping by the chosen interval while the time is at or before bedtime. It does this in OnAppearing and again in the Save handler. When bedtime is earlier on the clock than wake-up, the sleeping DateTime lands before wake-up. OnAppearing's while loops never run. The Save loop still adds one step past the wake-up entry, so the schedule is cut short. The fix is to treat such a bedtime as the next day: wherever sleeping is built next to wakeup, I move it forward one day when it is earlier. The companion page that regenerates the schedule needs the same rule, and it is getting it.

That shift changes what "today's entries" means. Yesterday's overnight reminders at 00:00 or 01:00 now carry today's date. The current check in the older-day branch, "any entry whose Day equals today", would see them and skip today's regeneration. I will narrow that check to entries on today's date at or after today's wake-up time. Today's own overnight tail is now stored with tomorrow's date. On a later visit the same day, that looks like the "stored day later than today" branch, which the code treats as a clock that moved backward and regenerates without checking. The year and month branches also append unconditionally. So before appending todayListDurations I will apply the same "today's times already stored" test. That prevents a second copy and lets the list be written back with only the old entries.

Save currently calls DropTable on WaterSettingModel before any validation. If the same-time toast rejects the input, or the server call fails, no local settings remain. The next OnAppearing then shows the prompt, and the reminder list is rebuilt anyway on every path that has a user id, except when the same-time check returns early. I prefer to keep the drop but move it right before the Insert in both success branches, so the table still holds only the one row that GetOneObject relies on. A flag set on success gates the reminder rebuild, and a refused Save returns before touching the stored durations. Converting the drop into an update would need a key I would rather not depend on.

The missing toast comes from AppLanguage being null when no AppSetting row exists. AppLanguage.language.Equals throws, and the outer catch swallows it, both in OnAppearing's prompt and in the not-logged-in branch of Save. DetectLanguage already falls back to the Arabic layout, probably in its else branch when nothing loads. I will also set AppLanguage to an Arabic setting there so later reads work. The popup page does the same fallback, and the stale comments about swallowed exceptions in this file go.

There are some edge cases. A bedtime equal to wake-up is still rejected by the hour-and-minute check, so the shift never produces a full 24-hour day. Entries exactly at the wake-up time count as today's, because the comparison is inclusive. The other branches keep the existing Day comparisons, so the clock-moved-backward case still regenerates but no longer duplicates.

Tests should run the save flow for a normal day, 08:00 to 10:00, and an overnight one, 20:00 to 01:00. They should compare stored DateTimes, not just formatted strings, so entries after midnight are seen to fall on tomorrow. A run with the server unreachable should show that the previous settings and reminders survive, and a reopened page should not append a second day.